The WinRT label printer implementation does not match the shared label printer API that callers use on other platforms. `setLength` takes the media type first, ahead of label length, gap length and offset. The shared contract expects label length and gap length first, then media type, then offset. The helper also still carries its own density setter, which the shared API does not expect there. Callers written against the common interface should compile and behave the same on WinRT, without argument orders or methods specific to that platform.

Today the helper's `setLength` is declared as `(char mediaType, int labelLength, int gapLength, int offsetLength)`. Its result codes are 0 for success, 1002 when the printer is not open and 1004 for an invalid media type. The same class also has a `setDensity(int)` that returns 1002 when closed and clamps negative values to zero. It then writes "SD" plus the number with a CRLF through `writeAsync` and returns 1000 if no bytes are written. Around it, the controller partials are being reshaped to the shared signatures. `drawImageFile` gains defaulted brightness, dithering and compression, and `openService` becomes a single overload. So the helper has to line up too.

I reorder `setLength` to `(labelLength, gapLength, mediaType, offsetLength)` and keep the body and its result codes as they are. I don't add a second overload in the old order. Two overloads differing only by where a `char` sits would invite ambiguous or silently wrong resolution, because `char` converts implicitly to `int`. The catch with a bare reorder is that an old-order call will always fail to build. The first argument, a `char`, now lands in an `int` parameter without complaint, but the third, an `int`, has no implicit conversion to `char`, so the compiler flags every caller for me to update. I also move the `mediaType` param doc so the XML comments follow the new order.

I drop `setDensity` from this helper. Its trailing write-count check stays as the tail of `setSpeed`, so I have to keep that method's structure intact. Anything that still calls `setDensity` on the helper needs a look. A test should check that the same length, gap and offset give the same command in the new argument order. It should also confirm that an invalid media type still yields 1004 and a closed printer still yields 1002.